The preset library and the device message code decide several things with bare numbers. A parameter type below 128 counts as a continuous value, not an enumerated one, and an FX database id of 10 means the GDEC product whose delay times need millisecond conversion. The same checks are written in different ways across files, with int casts, Convert.ToUInt16 and redundant enum casts. Readers cannot tell what the numbers mean, and the copies could drift apart. The code should name these boundaries and drop the needless casts. Behaviour must stay exactly the same, including display strings and delay-time conversions.

Right now GetValueDisplayString picks dispFxParmValue or dispFxParmEnum by casting ParamTypes to int and comparing with 128. The message classes make the same split when they pack or unpack RawBytes, sometimes through (int) and sometimes through Convert.ToUInt16. ConvertToMillisecondIfDelay and ConvertTo16BitIfDelayTime both check Capabilities.FxDbId == 10 to detect the GDEC product. Nothing says that 128 is where the enum-style parameter types begin, or that 10 is GDEC.

I want to compare the enum directly against a ParamTypes member that marks the start of the enumerated types, probably eFxParmTypeEnumsBegin. Enum comparison in C# uses the underlying values. That keeps the behaviour the same only if that member's value really is 128, so I need to confirm it in the enum before relying on it. For the product id I'll use a named GDEC constant on Preset rather than repeating 10 in each method. I considered adding a helper such as an IsEnumType method, but a direct comparison against a named member is already readable, and it works the same way in the message classes without a new dependency.

While I'm here I'll tidy the arithmetic without changing results. In the enum-to-16-bit path, casting the numerator to double already promotes the int denominator, so the second cast adds nothing. In ConvertTo16BitIfDelayTime, three decimal locals can become one expression. (ParameterValue - min) is an int, and dividing it by (decimal)(length - min) converts it to decimal exactly, so the quotient and the rounding with Decimal.Round to 65535M stay the same. AsDisplayString can return the formatted string directly. Elsewhere, FindFxDbDocFxType can switch on ModuleDbType itself. The module constructor's (FxDbDocFxTypes) casts and the (string) casts on XAttribute.Value look redundant and can go, though I should check FxDbType's declared type first.

Tests should pin the boundary: the last continuous type still goes through dispFxParmValue and the first enum type through dispFxParmEnum. Message packing should still shift non-enum values by 8 bits. The GDEC delay conversions both ways should give the same ushort values as before at min, at the last enum index, and at a midpoint. A non-GDEC FxDbId should still skip the conversion.